Three test classes each define their own private helper that looks up a scene object by name and reads the name of the texture it shows. In MainLevelsTests the helper returns the Texture object instead of a string, so its callers add `.name`. All the test suites should share one helper that returns the texture name directly, so texture assertions read the same way everywhere.

Today MainMenuTests and MainSceneMenusTests each carry a static `Texture(string name)` that walks `Play.Find(name).renderer.sharedMaterial.mainTexture.name`. MainLevelsTests has a helper with the same name that stops one step earlier and returns the `Texture` itself, so its asserts end in `.name`. That is three copies of the same lookup with two different return types. `Play` is already the shared helper class, with `Find`, `Get<T>` and `Count`, so a string-returning `Play.Texture` fits there. Returning the name rather than the object matches what every caller actually compares against. It also avoids a method named `Texture` clashing with the `Texture` type inside the test classes.

I remove the three local helpers and point every call site at `Play.Texture`, dropping `.name` in MainLevelsTests. Its `Material` helper reads the material name, not the texture, so it stays local. The shared version calls `GameObject.Find` directly, as `Get<T>` does. A missing object or a missing texture still throws, just as the old helpers did, so failures still show up. No new test is needed. The existing assertions, such as "Start pressed", "music off" and "No Bonus", must keep passing unchanged, and that shows the helper behaves the same.